Three failures need fixing. Extracting a zip archive breaks or misbehaves on folder entries. Decompressing a gzipped string can return truncated or garbage text. After a failed operation, one method logs the error but carries on as if it worked. All three should behave reliably.

In the unzip loop, every entry that is not skipped by the earlier continue goes through creeTousDirectory and then straight into new FileStream with FileMode.Create. For a directory entry, that tries to open a folder path as a file. Once the directories exist, I skip anything where entry.IsDirectory is true. In the gzip helper, a single gZipStream.Read is trusted to fill the buffer. GZipStream may return fewer bytes per call, so the tail stays zeroed and UTF8.GetString yields a cut or padded string. I loop on Read, advancing an offset until the buffer is full or Read returns 0. The offset < buffer.Length guard stops the loop from asking for zero bytes.

Near the end of the file, a catch block only prints "error:" and then falls into the next try. That try works on a result that never got built. Returning from the catch stops that. This is probably the path the new test reaches when it serializes a Dictionary to the file and then expects DeserializeObject to fall back to a GeneralParams with com equal to 3. A zip test with explicit folder entries and a round-trip of a large compressed string would cover the other two fixes.